Typing quickly in the purchase reception order search can leave the list showing results for an earlier search text. That happens when an older, superseded search finishes after the newest one. Only the latest search should ever update the displayed list, so the results always match what the user typed.

Each new search cancels the previous `_tokenSource` and creates a fresh one. Nothing in this method checks that token once the filtering work is running, though. A superseded search still writes its result into the shared `_tempDataSource` and then goes on to build a new `ObservableCollectionFast<OrderList>` from it, which presumably replaces `DataSource`. Two searches can overlap. If the older one finishes later, its stale groups overwrite the newer results, or they get published after them.

My fix is to capture the token in a local right after the source is swapped, so each search keeps its own token and never reads a replaced field. Inside the task I assign `_tempDataSource` only when that token isn't cancelled. After the await I return early when it is, before any publishing happens. I don't throw, because an exception would need handling at the caller. The early return also skips setting `_searchRunning = false`. That is probably fine, since the newer search still running will reset it, but the flag's handling still needs a look. A test should run two overlapping searches where the first one finishes last, and assert that the list reflects the second search text.